In the `applyChanges` method of the control103 advanced-device form, the turn-on arc level read from the `lgOnLv` text box is held in a local variable named `aa`. The name says nothing about what the value is, so anyone reading the memory-bank writes has to trace it back to the text box to learn its meaning. Please give it a descriptive name so the on-level handling is self-explanatory. Behaviour must stay exactly the same.

Today `applyChanges` declares `int aa` once and uses it in two places. In the branch that writes the occupancy instance's input-control bank, `aa` is set to 254 and then filled by `int.TryParse(lgOnLv.Text, out aa)`. If parsing fails, the text box is reset to "254" and `aa` is set back to 254 before the value goes to offset 0x33. Later, in the light-instance section, `aa` is again set to 254 and parsed from `lgOnLv.Text`, this time without checking the result. In both places the value is the turn-on arc level, so I'll rename it `onLevel`. One variable shared by both sections keeps the change small. Splitting it into two locals would be a structural change I don't need.

This is a pure rename, so every assignment, the `out` arguments and the `updateMemoryBank` call for offset 0x33 must all use the new name. I still need to look at the rest of the method below the light-section parse, because `aa` is probably read later (perhaps alongside `wkface`) and every such use has to change too, or the build breaks. The compiler will catch any use I miss. There is no behaviour change to test. The existing behaviour worth keeping an eye on is an unparsable `lgOnLv` entry: it should still write 254 to offset 0x33 and reset the text box.